The disassembler cannot write an annotation's body in Jasmin form. Annotation elements come out only as raw constant-pool indexes, not as name, type and value. The wanted output is something Jasmin can reassemble, one "name type = value" line per element, closed by ".end annotation".

This file holds the annotation structure: the element name indexes and the element-value pairs read from the class file. Until now it only reads bytes, and it has no way to print itself in Jasmin form. The element values now have an emit(constantpool, jw) that writes "type = value", and for a nested annotation that output ends with ".annotation" and then calls back into the nested annotation's body. So the body printer belongs here. It writes the element name resolved through toUtf8, then a space, then hands off to the element value.

The caller writes the opening ".annotation ..." line. That lets a nested annotation reuse the same body printer after "@ Lpkg/A; = .annotation". I raise jw.Tab for the elements and lower it before ".end annotation". I write no line break after that closing line, because the enclosing element's loop, or the caller, ends the line. Making the method virtual leaves room for subclasses to change the output.

Edge cases are an annotation with zero elements, which should print only ".end annotation", and deep nesting, where the indentation has to come back to its starting level. A test should pin down exact text for a simple int element, a quoted string, an enum, an array, and a nested annotation.